The Western Union notice screen on iOS is out of step with its reworked view model. Its bindings still use the old member names for several things: when the fee-payment message shows, which "click continue" message shows for a debit payment versus managing debit cards, the "don't show this again" checkbox, and the continue button. As a result the screen either fails to build or its bindings silently fail. I want the screen to behave as it did before, now driven by the current view model. A checked box must still mean the notice stays hidden next time.

Right now the notice controller's CreateBindings uses a binding set typed on WesternUnionNoticeViewController and WesternUnionNoticeViewModel. It binds the fee message's visibility to ShowFeePayment. The two continue-message labels are shown by Completion.ShowDebit and Completion.ShowCards. The hideNotice checkbox's Checked goes to ShowMeAgainState through the InverseBool converter, and the continue button goes to ButtonClick. The view model side has been reshaped, the same way the review-payment and bank-account screens are being moved onto field objects with Value and IsValid. So these member paths no longer line up with what the view model exposes.

The fix is to point each binding at the reworked members. The fee message visibility goes to IsDebitFeeVisible. The debit-payment continue label goes to IsForDebitPayment and the manage-cards one to IsForManageDebitCards. The button gets ContinueCommand, and the checkbox gets HideNoticeNextTime.Value. Those visibility decisions now appear to live on the view model itself and no longer come from the Completion model. I'd rather follow that than keep reading Completion flags, which probably no longer carry this meaning. I considered adding pass-through properties with the old names on the view model, but that keeps two vocabularies alive and the other screens aren't doing it.

The checkbox is the piece that needs care. The old binding inverted a "show me again" flag so that checked meant hidden. The new flag already says "hide next time", so the converter has to go. Leaving InverseBool on would flip the meaning and save the opposite of what the user ticked. I'll update the comment above it to say plainly that a checked box means the notice is hidden next time. Binding to a nested .Value also means the checkbox only stays in sync if that field object raises change notifications for Value. I should confirm that on the view model, because with this binding the tick has to flow back to it.

The bindings I'm leaving alone stay as they are: the header, HeaderMessage, PaymentMessage and ContinueMessage text, the Completion.ShowPayment visibility on the drafted message and the checkbox label, DontShowMessage, and the ExceedsSinglelineCharacterCount line-break conversions. I also need to add the MvvmCross.Binding.BindingContext using, since that is where the CreateBindingSet and Bind extensions are brought in. The other controllers being updated alongside this one are adding the same directive.

Because MvvmCross resolves member paths at runtime, a wrong name here usually shows up only as a binding warning and a label that never appears. Type-safe lambdas help at compile time, but only if the renamed members actually exist with compatible types. For example, IsForDebitPayment and IsForManageDebitCards must be booleans for BindVisible, and ContinueCommand must be a command the inner button can take. I'll check those signatures on the view model before relying on them.

A test or manual check should pin down a few things. The fee message shows only when IsDebitFeeVisible is true. Exactly one continue message shows, matching the debit-payment or manage-cards case. Ticking the checkbox sets HideNoticeNextTime.Value to true and unticking sets it to false, with no inversion. Tapping continue runs ContinueCommand.